The blood raycast, like others in the mod, writes its layer mask as a bare bit expression (`~(1 << 2)`), and elsewhere the same mask appears as `-5`. Readers have to decode these. I want every such mask written one readable, consistent way, with hits exactly as before.

The blood raycast casts into a shared 12-slot buffer with `Physics.RaycastNonAlloc`. It ignores triggers and masks out layer 2 with `~(1 << 2)`. The comment says this means "all but Ignore Raycast". A nearby shot trace in another file spells the same mask as `-5`. Both values mean every layer except Ignore Raycast, but a reader has to work that out. Having two spellings also makes it look as if the casts differ on purpose.

Unity already names this mask `Physics.DefaultRaycastLayers`, so I'll use that instead of a local constant. A mod-defined constant could drift away from Unity's meaning. I'll make the same swap in the ground probe, the barrel trace and the attack line-of-sight `RaycastAll`, so all four casts match. Nothing else changes: the buffer size, distance, trigger setting and nearest-hit loop stay as they are.

A test should check that a collider on layer 2 is still skipped, that triggers are still skipped, and that the chosen hit is the same as before.